The volume sliders on the options screen land in the wrong place when their handles don't start at the centre of the track. Each slider should sit where its value puts it, whatever its starting position and however often it is refreshed. Otherwise the sliders misreport the profile's volumes.

ScrollBar.UpdateSlider currently takes the slider's current local x and adds m_value * range - range / 2 to it. A nearby comment says this is deliberate. But the result only comes out right when the handle starts at x = 0 and the method runs once. If the handle rests at the left end of its track, it stays off by that amount. Any repeated refresh, such as during a drag or a reload, also piles offset on offset. The position should be a pure function of the value, so I'll set x to m_value * range - range / 2 outright, keep y and z as they are, and drop the misleading comment.

The test helper in OptionsScreenTests currently builds its slider at x = 0. That hides the bug. I'll move it to -100, the left end of the 200-wide bar, to match a slider resting at the start of its track. After the options screen loads, I'll assert that the music slider's x is 0. The profile's volume is 0.5, and at 0.5 the formula gives 0 whatever the range is, so the check doesn't depend on how range is computed. The existing drag checks then confirm that moving the sliders still works.